The lander client misbehaves in three ways. On a machine with a Czech locale, where the decimal separator is a comma, it cannot read the server's numbers such as "100.5": parsing either throws or gives wrong values. The time-before-landing estimate is wrong: it comes out negative or not a number as soon as the ship is more than a little above the ground. And the autopilot behaves asymmetrically. When the ship drifts slowly to the right of the landing zone, it still fires a side engine, which it does not do on the left. All three should behave correctly regardless of locale and side.

ReadDataFromReader reads the position, speed, fuel and landing-zone bounds using plain float.Parse, so it follows the current thread culture. The doc comment even says so. The server always writes a dot as the decimal point. Under cs-CZ, "100.5" or "-2.25" is not read as intended and may throw. The fix is to pass CultureInfo.InvariantCulture to every one of those seven parses. Switching the thread culture globally would also work, but it would leak into everything else the process formats. Replacing the dot before parsing would be fragile. I also update the doc comment so it says the numbers are read the way the server writes them.

TimeBeforeLanding takes DistanceToGroundYBottom and returns sqrt(1 - 2 * distance / 7) - 1. For a positive distance up to 3.5, the value under the root is below 1, so the result is negative. Once distance passes 3.5, the root is of a negative number and the float becomes NaN. The root of the quadratic for a fall under constant acceleration needs the plus sign, so it becomes sqrt(1 + 2 * distance / 7) - 1. That stays positive and grows with height. At a distance of zero, both forms give 0, so touchdown behaviour does not change.

In the autopilot, min_dist is a signed distance to the centre range. The comment says so, and the behaviour depends on it. curr_dist is a magnitude, sqrt(Dx² + Dy²), so it is never negative. Comparing it with min_dist * 2 is lopsided. On the side where min_dist is negative, "curr_dist > min_dist * 2" is always true, so the engine branch fires even when the ship is barely moving. Also, "curr_dist <= min_dist" can never be true there, so the branch that turns both engines off is never reached. Comparing against Math.Abs(min_dist) in both places makes the two sides mirror each other. I keep the sign of min_dist itself, because the code that picks EngineLeft or EngineRight probably still needs the direction. I only change the threshold comparisons, and the comment should say "unsigned" to match.

One edge case: when min_dist is zero, a ship at rest now meets "curr_dist <= 0" and both engines go off. That seems like the intended outcome when it is centred and still.

The tests should pin down each fix. For parsing, set the thread culture to cs-CZ and restore it in a finally block. Then feed a reply containing "100.5", "-2.25" and "19.5" and assert that X, Dy and Fuel come back exactly. For the landing time, put the ship 20 above the ground at rest and expect about 1.591, which is sqrt(1 + 40/7) - 1. For the autopilot, the existing steering test should gain a case where the ship is to the right of the pad and slow, asserting that neither EngineLeft nor EngineRight is set.